The map dialog view model still imports LanvaRex namespaces for resources, utility and base classes. Those types now live under MapFan, so the file no longer builds. Its imports need to point at the MapFan namespaces, and any that are no longer used should be dropped, so the project compiles again.

The map dialog view model imports LanvaRex.Resources, LanvaRex.Utility and LanvaRex.Base. Other files in the migration already import MapFan.Base, MapFan.Resources, MapFan.Utility and MapFan.Models.*, and the map model now uses the renamed style values such as Standard and Midnight. So the LanvaRex namespaces for those types probably no longer resolve here. The file also imports Models.Serialization, Common.Const, Facilitate.PackageManager, Logics.Map, Models.Api.NaviInfo and Facilitate.Map. I believe nothing in this view model uses them, but I still need to confirm that against the class body. Rather than move each one, I'll drop them. That keeps the import list minimal and avoids carrying dependencies on modules that may be renamed next.

LanvaRex.Common, Common.Message and Models.Map stay as they are, because other migrated files still reference Common and Common.Message under LanvaRex, and the map model is still declared in the LanvaRex.Models.Map namespace. The check here is simply that the project compiles. I should also scan the rest of the view model for any type that came only from one of the dropped imports.